The MultiMove add-in code is cluttered with explicit casts that change nothing. Examples are casting joint values that are probably already doubles to double, casting a new RsRobTarget to RsDataDeclaration before adding it to DataDeclarations, casting a bool to bool, and casting a path to ProjectObject just to reach Parent. These casts make the code harder to read and produce compiler and analyzer noise. They should be cleaned out across the add-in, with no change to how targets, external axes or sync instructions are created.

In this file, the external-axis code copies values out of JointValues_ToPoint and JointValues_CirPoint into the arrays returned by extax.GetAxisValues(). Each copy is wrapped in a (double) cast. Since the destination arrays are double[] and the cast adds nothing, the indexed source values are probably already double. The target-creation code also casts a freshly built RsRobTarget to RsDataDeclaration before passing it to task.DataDeclarations.Add. That upcast is implicit, which probably means RsRobTarget derives from RsDataDeclaration. Neither cast changes behaviour.

The fix is to delete the casts and leave everything else alone: the indexing with activeaxis[i]-7 and activejoints[i]-1, the SetAxisValues calls, and the SetExternalAxes calls. I have to be careful at two points. First, if any JointValues element were decimal or an object, removing the cast would fail to compile. I need to confirm the declared element type before removing each (double). Second, if DataDeclarations.Add has overloads, dropping the RsDataDeclaration cast could select a more specific one. I need to check overload resolution there. The same cleanup applies elsewhere. Dropping the (bool) on CheckBox.Checked changes nothing. The ((ProjectObject) m_Path).Parent calls work only if Parent is reachable from m_Path's own type and means the same thing there. If it were hidden or redeclared with `new`, the result could differ, so that also needs a look.

The build succeeding is the main check. Beyond that, a regression test should create a linear and a circular MultiMove target with active external axes. It should assert that the to-point and cir-point external axis values equal the source joint values at the mapped indices. It should also assert that the target ends up in the task's data declarations, and that SyncMoveOn/SyncMoveOff instructions still attach to the correct parent task.